When a six-bit field textbox in the analysis filter (INVCMDCTRL or INVCMDSTS, V0207 or V1015) is emptied, the same three lines that reset its grid cells are copied into each handler. I want that reset written once and used by all four handlers, so the handlers cannot drift apart.

Right now, each handler checks whether its textbox (for example textBox_INVCMDCTRL_V0207) has become empty. If it has, it writes 'X' into the field's high cell and sets that cell's background back to white. It then rewrites the low cell as getGridData of that cell with bits 0xC masked off, formatted as one hex digit, which keeps bits 0x1 and 0x2. The block is identical in the V0207 handlers, which use columns 37 and 38, and in the V1015 handlers, which use 40 and 41. Only the column pair changes.

I'm moving the block into one private helper that takes the high and low column indices, and I'm calling it from all four sites. It stays private to the class, the same as getGridData. The behaviour has to stay exactly as it is. A test should empty each textbox and check that the high cell reads "X" with a white background, and that the low cell has lost 0x8 and 0x4 but kept 0x1 and 0x2. It should also start from an "X" low cell, because getGridData reads that as 0.